The domicilio insert and update paths in the People code call a command-logging helper through the old `LoggerExtensions` class. That helper is now provided by a different class in `Peltafen.Compliance`. These calls should point to it so the file builds and the SQL debug logging keeps working.

Today the domicilio insert and update blocks build a DbCommand with `sqlServerApi.InsertCmdBuilder` or `UpdateCmdBuilder`. Before `ExecuteNonQuery` runs, each one logs the command at Debug through `LoggerExtensions.WriteCommand`. The command-logging helper now lives in a static class called `LoggerCommandExtensions`, in the `Peltafen.Compliance` namespace. It is an ILogger extension that takes the command, a message and a LogSeverity, and it returns early when that level is off. Since the People code sits under `Peltafen.Compliance`, it probably resolves that class without any new using directive. Whether the old `LoggerExtensions` type still exists needs a look.

I keep the static-call form and only change the class name. The arguments stay as they are: Logger, the command, "Inserting domicilio..." or "Updating domicilio...", and Debug. I could rewrite these as `Logger.WriteCommand(...)`, which is how the new SOS base class calls it. But the static form is a smaller edit and keeps the lines plainly comparable. Other callers of the old class should be searched for too. A build check is the main test, plus checking that a Debug-enabled logger receives the command text and parameters for both the insert and the update.